The item tooltip's enchant lines use SpellType.Dmg to decide when to show "ATK:+". The spell type enum's members are now attack, durability and speed, so this comparison needs to match them. That way the tooltip compiles and still labels attack enchantments as ATK with their attack buff.

In CreateToolTip, each enchant slot's text is built from currentItem.spells.spells[i]. When spelltype equals SpellType.Dmg, the text is "ATK:+" followed by AttackBuff. When it is SpellType.durability, the text is "DUR:+" followed by DurabilityBuff. The SpellType enum now declares attack, durability and speed, with no Dmg member. The first comparison therefore refers to a name that is no longer defined. The durability branch already uses a current member name, so it stays as it is.

The fix is to compare against SpellType.attack. That member carries the meaning Dmg had, because its branch prints ATK and the attack buff. I am keeping the change to this single condition and not adding an alias back into the enum, since the enum's member set is meant to be exactly these three. Other code that still names SpellType.Dmg probably needs the same rename, and I should search the project for it.

The rest of the if/else chain isn't visible in this hunk, so I need to check whether the speed type has a branch. A test should build an item with one attack spell and check that its slot reads "ATK:+" plus the buff. A second item with a durability spell should read "DUR:+" plus its buff.